StorageProviderSyncRootInfo cannot be created from managed code right now. It only has an internal constructor that wraps an existing native object reference. A cloud sync provider needs to build a fresh sync root info, set its properties and register it, and today that is not possible. The lazy lookups for the IStorageProviderSyncRootInfo2 and IStorageProviderSyncRootInfo3 interfaces also point at helpers the class does not define yet. The type should expose a public parameterless constructor that activates the Windows runtime class. Its version-2 and version-3 members should then resolve their interfaces on first use.

Right now StorageProviderSyncRootInfo holds lazily initialized object references for its secondary interfaces. For example, `_objRef_Windows_Storage_Provider_IStorageProviderSyncRootInfo3` falls back to `Get_objRef_Windows_Storage_Provider_IStorageProviderSyncRootInfo3()` when the backing field is null. The IStorageProviderSyncRootInfo2 property probably follows the same pattern. Those getter methods don't exist in the class yet. The only constructor is the internal one that takes a WindowsRuntimeObjectReference, so user code can't make an instance at all.

For construction I'll add a public parameterless constructor that calls the base constructor with the DerivedSealed activation tag. It passes the class's activation factory reference `_objRef_Windows_Storage_Provider_StorageProviderSyncRootInfo`, the GUID of IStorageProviderSyncRootInfo as the default interface, and Agile marshaling. This is the same shape I'm using for FolderPicker, FileOpenPicker and the default DataWriter constructor, so every sealed, default-activatable runtime class gets the same treatment. A factory method, or exposing the internal wrapper, would break with the other projected types. It would also leave users with no natural `new` syntax. I should check that the static `_objRef_Windows_Storage_Provider_StorageProviderSyncRootInfo` exists in this partial class or a sibling file.

For the interface getters I'll write two NoInlining methods that do the lazy resolution. Each calls `NativeObjectReference.As` with the matching IID from `ABI.InterfaceIIDs` and publishes the result with `Interlocked.CompareExchange` against null. It then returns the field, not the freshly created reference. That way, if two threads race, both end up using the single reference that won, and the losing reference is just dropped. NoInlining keeps the cold path out of the property accessors, so the fast path stays a field read plus a null check.

One edge case is an OS version that doesn't implement IStorageProviderSyncRootInfo2 or IStorageProviderSyncRootInfo3. I'm not adding a separate check for that. Whatever `As` does for a missing interface is what callers get on first use of a member that needs it. The other pickers and DataWriter get parallel updates. DataWriter also needs its factory-based constructor and the `Invoke` override. A test should construct StorageProviderSyncRootInfo with `new`, set a v1 property such as Version, and read it back. On a capable system it should also touch a v2 or v3 member twice and confirm the second access works without error.